The Lucene-based searcher and its namespace carry unreadable, meaningless identifiers, so the code is hard to navigate, review or reference from elsewhere. Give the class, its namespace and related members clear, descriptive names so the search-indexing code can be understood and maintained.

The searcher is a partial class split across several files. Each part declares the same unclear namespace and class name and implements ISearcher and IDisposable. In the part that adds thought documents, the field-name constants and the disposed flag also have unreadable names, which hides what each indexed field is for. I am renaming the class to LuceneSearcher, because that is what it is, and the namespace to WelreLio.Search.Indexing. Where I can read a field's meaning from its use, I rename it: NameField, NameCjkField, BrainIdField, _disposed and so on. I am only renaming. Behaviour, boosts and field storage choices stay as they are.

Every partial part has to agree on the new namespace and class name, or the compiler sees separate types. That includes this file, which holds the async search method with the searchMode and includeForgotten parameters. Using directives in the parts change as well, for example WelreLio.Sys.Text and WelreLio.Core.Model. Callers elsewhere that reference the old namespace or type probably need updating too. A build plus the existing search tests should confirm nothing changes at runtime. One thing needs care: the constants must keep their string values, so existing indexes stay readable.